When a filter is applied to the pole data grid and the project is saved, reopening the file loses it, and the grid comes back unfiltered. The active grid filter should survive a save and reopen, so that users do not have to pick it again every time they open the project.

The save side already writes the active pole grid filter. The problem is on the load side. The code that builds ProjectData from the file passes default as the sixth constructor argument, and a comment there says plainly that the saved filter is never read back. The fix is to pass file.PoleDataGridViewActiveFilter.FileBlobValue in that slot, since the blob is already in the file. I also need to update the comment so it no longer claims the sixth argument is always default. The tenth argument, the rock-mass views, stays null. Argument order matters because it must match the constructor exactly.

The test should go through the real workflow. It adds a named filter to dataFilterManager, sets it as PoleDataGridViewActiveFilter, and saves with SaveFileAsCommand to a temporary .dips9 file. It then unregisters the old workspace and launcher from the messenger so the reopened project answers the requests. Finally it opens the file and checks that PoleDataGridProcessedDataVM.AppliedFilter resolves to a filter with the same FilterString. The filter reference probably has to resolve against the reloaded filter list.